The Amazon S3 and Azure Blob entries each carry their own copy of the same date-in-metadata logic: reading dates, setting them, and batching writes between BeginUpdate and EndUpdate. We want that behaviour kept in one shared place, so both storages behave the same and fixes land only once.

Right now AmazonS3Entry implements IEntry itself. It holds the three date fields, the metadata keys, the update batching and a SaveDates(MetadataCollection) hook. AzureBlobEntry duplicates almost all of this around an IDictionary<string, string>. I am moving the common part into a storage-neutral base class. That class cannot depend on the S3 SDK's MetadataCollection, so its abstract hook takes a plain IDictionary<string, string>.

In this S3 file, that means the override of SaveDates changes its parameter type. Instead of indexing a MetadataCollection by its Keys, it now loops over key/value pairs. CopyObjectWithMetadata is still how the dates get saved, and it still copies each entry into request.Metadata. The S3 entry's constructor now hands the base a lookup function that tolerates null metadata, since a listing does not load metadata. Tests should check that the saved request carries exactly the datecreated, dateaccessed and datemodified values that are set, and that BeginUpdate followed by EndUpdate still results in a single copy.